The interview activity code no longer builds reliably. Its bare references to `Product` now probably resolve ambiguously, or to something other than the database entity model. This affects the conclusion-field initialisation, the brand initialisation and the switchboard-matrix logic in a neighbouring file. Every one of these spots needs to point unambiguously at the persisted product entity so the project compiles again. Behaviour must not change: the same repository lookups, the same filtering of inactive and out-of-stock products, and the same proposed-product selection. The fix should cover every affected place in the interview code.

Today `InitilizeConclusionFiledsAsync` and `InitializeBrand` use the simple name `Product` in several places. They pass it as the type argument to `_databaseService.GetRepository<Product>()`. They use it for `currentActivityProduct` and as the element type of the `ObservableCollection` assigned to `ProposedProductsToShow`. It also types the temporary `extraProducts` list and `productsToShowNoOutOfStock`. All of these are meant to be the entity in `Data.Entities.Models`. The same pattern shows up in the sibling file that loads `stockAnalysises` and `products` before the tie-breaking aggregate.

Inside namespace `Dorviro.Mobile.Logic.Application.Activity.Activity.Interview`, that simple name probably now collides with another `Product`. It could be a type or namespace reachable through the enclosing namespaces or an imported using, and it wins or makes the lookup ambiguous. I still need to check exactly which symbol is competing. Either way, the compiler can no longer be trusted to pick the entity, so I want every use to say which type it means.

I'll write `Data.Entities.Models.Product` at each site. This is a partially qualified name, and it works because `Data` resolves relative to the `Dorviro.Mobile` namespace chain. A using alias at the top of each file would be shorter. But there are several partial-class files here, each with its own usings, so an alias would have to be repeated per file and could hide the collision again. Explicit qualification is local and obvious to a reader, even though it is verbose.

The edge cases are mostly about consistency. `ProposedProductsToShow` is probably declared in another part of this partial class, and `_interviewService.AllProducts`, `ProposedProducts` and `SelectedProduct` expose product types from the service. If any of those declarations still uses the bare name and it binds to the other type, assignments like the `new ObservableCollection<...>` or the `Except` against `productsToShowNoOutOfStock` would fail or mismatch. So I need to sweep the property declarations and the service interface too. `Brand` is both a property and a repository type argument in this class, and that compiles, so I'm leaving it alone. `StockAnalysis` and `SubBrand` are unaffected.

No runtime logic changes here. The inactive filters, the `IsSOLVATIAProduct` check, the stock-analysis exclusion and the fallback to `currentActivityProduct` all stay as they are. The main check is that the solution builds. Beyond that, a test should confirm that conclusion initialisation still drops out-of-stock products from `ProposedProductsToShow` and selects the first remaining one. It should also confirm that `InitializeBrand` still lists only brands with an active sub-brand that has an active product, so the rename provably didn't swap in a different type.